The host and queue list views each repeat the same setup: binding the grid to their data, attaching a context menu, localizing the column headers, attaching the header menu and showing the default columns. They also each rewrite the three selection methods, and those copies differ only in how a row's id is built. The view behavior should be kept in one place so it cannot drift between views and new views are cheap to add.

Right now the base list control's GetSelectedItemIds and GetAllItemIds return empty lists, and its SetSelectedItems does nothing. HostViewControl and QueueViewControl therefore override all three. Each override loops over dgvListView's SelectedRows or Rows and builds the same id again: the host name for hosts, and "queueName,hostName" for queues. Their constructors also repeat the same sequence line for line: set DataSource, build the ContextMenuStrip through MenuService, set each column's HeaderText from ResourceService using the lower-cased column name, give each HeaderCell the cmsHeader menu, then call RestoreDefaultColumns. I'll move that sequence into a protected SetupView that takes the data table and the context menu path. The selection methods will move into the base class, written against a protected virtual per-row id hook, so each view only states its id.

There is one subtle difference to handle. The old getters called Value.ToString(), which throws on a null cell, while SetSelectedItems used Convert.ToString. Using Convert.ToString everywhere makes the getters return an empty string for a null cell instead of throwing. I think that's acceptable, but it is a real behavior change. The default id hook returns string.Empty. A view that keeps the default methods without overriding the hook would therefore report one empty id per row, and would select rows when the given id list contains an empty string. Other subclasses that still override the selection methods keep working. Tests should pin down the id strings for both views, and check that a round trip through SetSelectedItems and GetSelectedItemIds keeps the same selection.